In the sales breakdown, the branch that handles instant-transfer (Pix) notes counts each note into the same accumulator slot that also holds a credit sum. When Pix notes are present, that figure mixes a money-like sum with a note count. Pix notes should be counted in their own slot so that neither figure is corrupted.

Today the Pix branch adds to AV314VdaPix, AV315CusVdaPix and AV316DesPix. It then increments AV148VetorAux[6] by one and adds A2793CRMov2MedP into AV148VetorAux[12]. The comment on that increment already says slot 6 also receives the credit branch's A2793CRMov2MedP sum. So whenever Pix notes appear, slot 6 holds a sum plus a count, and whatever reads it gets a wrong value. The Pix data lives mostly around index 12: the MedP sum is in slot 12, and AV173Vet_Qtd[12] and AV174Vet_VlrCus[12] also use index 12.

I'll move the count to AV148VetorAux[11], next to its MedP sum in slot 12, and leave slot 12 and the other vectors alone. Before I do, I need to confirm three things: nothing else already writes to slot 11, the vector is sized to hold index 11, and the report or average that read the Pix count from slot 6 now reads it from slot 11. A test should run credit notes together with Pix notes. Slot 6 should then equal only the credit sum, and slot 11 should equal the number of Pix notes.